Two columns in the result grid of a WinForms form have fields misspelled with the prefix "dgtv" (dgtvYsz and dgtvYwmz), while every sibling column uses "dgvt" (dgvtYmz, dgvtYzz, dgvtYxz and so on). The inconsistency makes the fields hard to find, breaks naming-based searches, and shows up as odd column names at runtime, since each column's Name property repeats the typo. Both columns should follow the same "dgvt" convention as the rest, with their designer fields, names and comments consistent. Their behaviour, headers, bindings and widths must stay exactly as they are.

The form declares a set of DataGridViewTextBoxColumn fields for the gvResult grid, one per finger, and nearly all use the "dgvt" prefix: dgvtZwmz, dgvtZxz, dgvtYmz, dgvtYzz, dgvtYxz. Two break the pattern. dgtvYsz, the right index finger column bound to "Ysz" with header 右食指, and dgtvYwmz, the right ring finger column bound to "Ywmz" with header 右无名指, have the letters transposed. The typo runs through every place the designer code uses them: the field declaration, the constructor call in InitializeComponent, the column array passed to the grid, the section comment, and the property assignments, including the Name string set to "dgtvYsz" and "dgtvYwmz".

The fix is a plain rename of both fields to dgvtYsz and dgvtYwmz everywhere they appear in this designer code. That includes the Name property strings, so the runtime column names match the field names, as they do for every other column. I could leave Name alone and rename only the C# identifiers, but then field and runtime name would differ. That is worse than either the old state or a full rename, because a name mismatch is exactly what causes confusion when looking up columns by name.

DataPropertyName ("Ysz", "Ywmz"), HeaderText, ReadOnly = true and Width = 80 stay as they are. Data binding goes through DataPropertyName, not Name, so the grid keeps filling the same cells. The position of the two columns in the array passed to the grid also stays the same, so column order and any index-based access are unaffected.

The main risk is other code that refers to the old names. If the form's code-behind, or anything else, uses this.dgtvYsz or dgtvYwmz as a field, it will no longer compile. That is easy to catch, but I still need to search the project for both spellings. The quieter case is string lookups such as gvResult.Columns["dgtvYsz"]. They would compile fine and then fail at runtime, so I need to search for the quoted old names as well, and for any saved layout or settings that store column names. If the form has a .resx that keys entries by component name, it needs a look too, although plain text columns usually don't add entries there.

A test, even a manual one, should confirm that the form opens and the grid shows the right index and right ring columns with unchanged headers and values, in the same positions. If there is a UI test harness, I would check that gvResult.Columns contains entries named "dgvtYsz" and "dgvtYwmz" and none named with the old spelling. I would also check that their DataPropertyName values are still "Ysz" and "Ywmz".